The helper that computes the scalar (dot) product of two vectors is named as if it returned a vector (cross) product. Callers read wrongly and invite misuse. The name should say what the function actually computes. A misleading cutter-state flag name should also be made clearer.

Util.VectorProduct returns a.X*b.X + a.Y*b.Y + a.Z*b.Z, a plain scalar, and its own comment already calls it the scalar product a . b. The name suggests a cross product, though. In this file, CheckPlaneMinMaxAngle compares the result against 1 to decide whether vn already lies along anglevector. The line-ordering code tests it for being below zero to decide whether l2 points against l1. Both uses are clearly dot products. I'm renaming the function to DotProduct rather than adding a wrapper, because an alias would keep the misleading name around. The body and every comparison stay exactly as they are, so behaviour does not change.

Every other caller across the project has to follow, and I still need to search for remaining VectorProduct references so the build stays clean. Along the same lines, I'm renaming PrevCutter.get to same, since "get" hides its meaning, and updating the check that skips dialog defaults. A test only needs to confirm that DotProduct returns the same values as before for parallel, opposite and perpendicular vectors.